The product data service in the DAL still throws NotImplementedException for most of its methods. These include listing a member's products for the current language page by page, fetching a page of products by arbitrary filters, counting products, and loading a single product either in full or as just its id and title. Any page that shows a member's product catalogue, its paging, or a product detail crashes as a result. These calls need to return real data. Lists should be ordered by sort number with newer items first, and lookups should stay limited to the owning member.

Right now CorpProductService has one working method, Get_9. It selects a caller-chosen field list from CorpProduct by id and UserInfo_ID and returns a Model.CorpProduct through DbHelper.Get. Every other member throws NotImplementedException: GetList_1, GetList_2, GetList_3, GetPageSource, Get_1, Get_2 and RecordCount. The sibling services for invite info, banners, product classes and single-class images are being filled in together with this one. I am implementing the product listing, paging, counting and single-fetch paths. GetList_2 and GetList_3 stay as stubs for now and will still throw if called.

Get_1 and Get_2 only differ in how much of the row they need, so both delegate to Get_9. Get_1 asks for "*" and Get_2 asks for "id,Title". That keeps the owner check in one query. GetPageSource follows the same pattern the invite-info service uses. It builds a parameter list, appends DALUtil.Where(where, parms) to a fixed column list, then appends DALUtil.Page with the order "OrderNum DESC, id DESC", and runs the result through DbHelper.Query. The id tie-break keeps the page order stable when OrderNum repeats. The column list has id, Title, SimpleDescription, AddDate, UserInfo_ID and the three class ids. It is limited to what a listing probably needs, so I should check that no caller reads other columns from this DataSet. RecordCount uses the same Where helper with count(*), so the count and the pages always agree on filtering.

The last parameter of GetList_1 used to be a vague topCount. I'm renaming the parameters to pageIndex and pageSize and passing UserInfo_ID and LanguageVersion as the where Hashtable to GetPageSource. That avoids writing a second query. Callers that treated the last argument as a "top N" still get the first N when they pass page 1, but call sites should be checked to confirm which index they send. The page index starts at 1, as the summary states. How DALUtil.Page handles zero or negative indexes and an empty where table is up to that helper and deserves a look. A null where table is also worth checking.

Tests should cover several things. Get_1 and Get_2 should return null or empty for a product owned by a different member. Get_2 should fill only id and Title. Pages should come back ordered by OrderNum descending, then id descending, without overlap between consecutive pages. RecordCount should match the total rows across all pages for the same filter, and GetList_1 should exclude rows in another language.